The web service producer still reads the mapping between generated CodeDom types or methods and their model counterparts (base type, save, delete, validate, load-by-key, load-by, page-method checks) through an instance member on the producer. The other CodeDom builders, such as the set builder, now reach that shared mapping directly without going through a producer object. This producer is out of step and will stop compiling once the instance access goes away. It should use the mapping the same way, while the generated web methods stay exactly as they are today.

Throughout the web service producer, every lookup of model information attached to CodeDom objects goes through this.UserData: GetBaseType in GetTypeDeclaration, GetSaveMethod, CreateMethods, the blob, rule, save, delete, validate and set/entity static method builders; GetSave, GetLoadByKey, GetLoadBy, GetDelete, GetValidate, GetMethod and IsPageMethod in the rest. So the producer treats UserData as something it owns or inherits as an instance member.

That is no longer how the mapping is meant to be reached. The new set builder, CodeDomSet, records its mapping by calling UserData.SetBaseType on the type itself, with no producer instance in between. The mapping is attached to the CodeDom objects and shared by every producer, so it makes more sense as static helpers than as a per-producer property. The instance-style calls here are probably what still depends on the old access path, and they need to go through the type instead.

Mechanically, I am dropping the this. qualifier on every UserData access in this file so each call binds to the static members. I am not adding a local alias or a forwarding property on CodeDomWebServiceBaseProducer or further up the hierarchy. A forwarding property would keep this file unchanged, but it would keep two ways to reach the same data and hide the fact that the state is global. Calling the static class directly matches CodeDomSet. One caveat I still need to check: if any base class still declares a member named UserData, the unqualified name binds to that member, not to the type. So I need to confirm that member is gone, or that it has the same type name so the lookup still reaches the static methods.

Behavior must not move. The call sites keep their arguments and their order: GetDelete(type) is still fetched once for CreateDeleteMethod and once for CreateDeleteByKeyMethod, and GetSaveMethod still walks up to the base entity's save when the entity derives within the project. The null handling stays the same: a null base type in CreateMethods still skips the enabled check, and the as-casts to Set or Entity still return early. The hard casts in CreateSetStaticMethod and the entity counterpart still throw for a mismatched type, and the lightweight-set branch of the load-by builder still dereferences GetMethod(modelLoadBy) without a null check. None of that is touched. The ordering comments about MessageName counters depend on the sorting of types and load-by methods, which also stays as it is.

Other code has to line up with this. Every producer that used the instance accessor needs the same treatment, and whatever populates the mapping (the entity builders and CodeDomSet) must already write through the static helpers. Otherwise these lookups would read an empty store. I will search the solution for remaining this.UserData references once this file compiles, since a single leftover would break the build.

For testing, the useful pin is output equality. I would generate the web service for a model that has a plain entity, a derived entity whose save goes through its base, an entity with public blob properties, a set over a lightweight item entity, a load-by method with an entity parameter, a page method with producePageMethods off, and a rule method with a CLR type name. The generated service type should be unchanged: same web method names, MessageName values, return types and presence or absence of save, delete, delete-by-key, validate and load methods. A second check is that a type registered only through CodeDomSet resolves here through GetBaseType, which shows both sides use the same store.